The SQL schema comparer in genrap.odl.impl.utils, ODDLSqlComparer, is full of methods that assign a result to a local named res and then return it on the next line. The static entry point, compare, compareEntity, compareAtrrs and both sameEntry overloads all follow this pattern. It adds noise and makes simple methods harder to scan. The same cleanup is going on in the XML comparer and other helpers. The goal is for these methods to return their expression directly, with exactly the same behaviour: same results, same evaluation order, and no changes to signatures or comments.

ODDLSqlComparer has a lot of two-step returns. The static entry point builds a comparer from baseSch and baseMap, calls compare on otherSch and otherMap, stores the result in res and returns it. The instance compare computes entity, function and relationship conflicts, stores the output of createResult in res and returns that. The two sameEntry overloads do the same. One checks key equality plus value.eq for RecAttrType entries. The other checks key equality plus getSqlType equality for AttrsSQLMapping entries. compareAtrrs ends with AttrsConflict.create, and compareEntity ends with createConflictOpt.

In each of these the local is assigned once, read once, and nothing happens between the assignment and the return. Folding the expression into the return statement is therefore purely textual. The calls still run in the same order and produce the same values. The && in sameEntry still short-circuits the same way, so value.eq or getSqlType on the value side is reached only when the keys match. That matters if a value could be null when keys differ, and it stays exactly as before.

I am deliberately not touching methods where res is more than a pass-through. createResult and createConflictOpt declare res without an initializer and probably assign it on branches before returning. Rewriting those as early returns or ternaries would be a real restructuring and not what this cleanup is for. The pkConflict line in compareEntity uses the clumsy form of eq(...) ? false : true. It could become a negation, but it is not a return-through-local, so it stays too. The thisRef = this aliases also stay: they are a separate oddity, and removing them in the same pass would blur what this change is.

The other changes in this batch follow the same rule. In ODDLXMLComparer, the locals named res and cco are inlined only where they are returned straight away. The planner's ODDL wrapper drops its retX_ locals, including the early return inside the foreach in the column lookup. The impl facade drops its r locals. Keeping the SQL comparer consistent with them is the point. I need to make sure I catch every remaining "assign then return" pair in this file, not just the ones I noticed first. The middle sections I have not reread yet probably still hold a few, and each one needs a check that nothing sits between the assignment and the return.

The comments must survive untouched. This includes the note in the static entry point about the base side being captured once in the instance, the note in compare about table-returning functions being checked against the entity that shares their key, and the note in compareEntity about primary-key column order. None of them refers to the locals being removed, so they remain accurate.

No new test is strictly needed for a refactor like this, but the existing comparer tests must still pass. If there is little coverage, a small test would help pin behaviour down. It should compare a schema with itself and expect no conflicts. It should compare schemas that differ in one attribute's SQL type and expect a conflict on that attribute. It should compare schemas whose primary-key columns differ and expect the whole entity to conflict. These cover compareAtrrs, both sameEntry paths, compareEntity and createResult, with results that must be identical before and after the cleanup.